Two gameplay bugs need fixing. When the countdown runs out, the game-over screen appears but `timeLeft` keeps falling every frame, so the clock runs on past game over. Separately, a drag frame that reports zero elapsed time can upset the held ball's velocity. After game over, the timer should freeze. Zero-time drag frames should leave the ball's motion unchanged.

In `GameManager`, `Update` subtracts `Time.deltaTime` from `timeLeft` whenever `gameStarted` is true, then calls `GameOver()` once `timeLeft < 0`. `GameOver()` only activates `gameOverScreen` and never clears `gameStarted`, so the countdown keeps going. I'll set `gameStarted = false` inside `GameOver()`. It still gets called every frame after time runs out, but that is harmless because it is idempotent. I'll trim the comment so it no longer says the clock keeps counting. In `BallController`, the touch handler already bails out when no body is held. I'll also bail out when `t.deltaTime == 0`. The drag velocity is probably derived from movement over elapsed time, so a zero-length frame shouldn't be allowed to touch the body at all. Skipping the frame is simpler than guarding the arithmetic.

For the tests, the `Touch` helper's x argument is only used once, for the initial `Began` at x 0. I'll swap it for a `deltaTime` parameter and always touch at x 540. That first touch probably still needs to miss the ball, which is worth confirming. GrabDragThrow gets an extra zero-delta `Moved` frame right before the 10-magnitude velocity check, to show the velocity survives it. The timer test runs 61 one-second frames and asserts `timeLeft` stays at -0.25 with the game-over screen active, proving the clock stops after the frame that triggers game over.